The test fixture's stub HTTP server writes its own output straight into the test run's console. This mixes server chatter with test results and makes failures harder to read. The server's output should stay out of the test output, without ever stalling the server.

The fixture starts the stub server by running python3 on server.py with the port and Root as arguments. UseShellExecute is false and nothing is redirected, so the child inherits the test runner's standard output and error. Whatever the stub prints, probably a line per request on stderr if it is built on Python's HTTP server, lands in the test output. The new uninstall tests will send more traffic through the fixture, so the noise only grows.

I'll set RedirectStandardOutput and RedirectStandardError. Redirecting alone is a trap: if nobody reads the pipes, the server blocks once a buffer fills and the tests hang partway through. So I'll attach OutputDataReceived and ErrorDataReceived handlers that throw the lines away, then call BeginOutputReadLine and BeginErrorReadLine so both pipes keep draining in the background. Reading synchronously would need threads of my own, and the async read is simpler. The readiness loop that polls the server stays as it is. A test should show the server still answers after many requests.